The user manager's pages are only checked on the server side today. Their client scripts (the collapsible panel functions, RssManager's startup script) can throw errors in a real browser and nothing notices. We want every session page loaded in headless Chromium, with the login's entry block, and checked for script errors.

The list of user manager pages that need the session block, SessionPages, is private to UserManagerSiteTests. The server-side tests iterate over it there. A browser test class that opens each of those pages in Chromium needs the same list. Copying it into the new class would let the two drift apart whenever a page is added. So I'd rather widen SessionPages to internal, which keeps it inside the test assembly, and have the browser test loop over it. For the same reason I'm making Execute and Scalar in ProfilesPagesTests internal, so the browser tests can insert a profile definition before opening EditProf.

Nothing else in the page table changes, only its accessibility. The test should go to each session page with the entry query and fail if the browser collected any error, naming the page in the message. Since Errors is shared, the test should lock it while reading.